The DigiMesto service client can still be created from a named endpoint configuration, by name or by name plus address. We want it created only with its parameterless constructor or with an explicit binding and address. That way the endpoint is set in one clear way, not through config names the project may no longer keep.

Today ServiceDmWsClient has five constructors. Three of them pass an endpoint configuration name to the base class: the name alone, the name with a string address, and the name with an EndpointAddress. They only work if the config file holds a matching client endpoint entry, and a wrong or missing name fails at run time, not at build time. I drop those three. I keep the parameterless constructor and the one that takes a Binding and an EndpointAddress. Passing a binding and an address keeps the endpoint in code, where a mismatch shows up sooner. The parameterless one probably still reads the single endpoint from config, so I leave it alone rather than change how existing default callers behave.

Any caller that uses a name-based constructor will stop compiling. I still need to search for those and move them to the binding-and-address form. A test should build the client with a given binding and address and check that its Endpoint.Address equals the address passed in.